A barcode sequence (serial number) item drawn on a layout can come out with no visible size. It should take its width and height from the printer's default OCR font, the way a placed text item gets a real size. A test should cover this.

A test already checks that dropping a string with the designer tool gives a LayoutItemText with positive WidthDot and HeightDot. Sequences are created through Layout.CreateSequence with a rectangle, rotation, two flags and a trailing numeric argument, and nothing pins what size the result ends up with. Because a sequence is printed text in the printer's default OCR font, its dimensions should come from that font. If no font is resolved, the item would have zero width or height, which makes it invisible and impossible to select.

I am adding a Fact in this test class next to the item tests. It builds a project with NewProject, calls CreateSequence on the layout with a 200 by 40 rectangle, and asserts that both WidthDot and HeightDot are greater than zero. The project is closed in a finally block so a failure leaks nothing. I am not asserting exact dot values, because they probably depend on the printer's font metrics. The real fix lives in how CreateSequence sizes the item, and that code still needs a look.